The wallpaper changer misbehaves in several ways. At startup, if the saved wallpapers are gone and there is nothing to pick in their place, it fails instead of opening. A folder such as pics2 appears nested under pics just because its name starts the same way. A failed "delete wallpaper" goes by silently, with no message. Timed cycling can change wallpapers at the same moment as a menu or hotkey does. Startup should carry on with empty slots, the tree should follow real folder boundaries, delete failures should be reported, and cycling should not collide with user actions.

Right now the cycle timer's Elapsed handler runs on a System.Timers.Timer thread, and the comment beside it says so. The menu items and hotkeys that also rewrite settings.currentWallpapers and call SetWallpapers run on the form's thread. That lets two threads edit the same array and build the spanned bitmap at the same time. I could put a lock around the wallpaper code, but the handler probably touches controls as well. Setting SynchronizingObject to the form sends each Elapsed call through the form's message loop, so every wallpaper change runs on one thread. I keep AutoReset and the interval as they are and reword the comment. One thing still needs a look: the form's handle probably has to exist before the timer first fires.

Every call to GetRandomWallpaper in this file dereferences FullName at once. When the catalogue has nothing to offer, that dereference is probably what breaks startup. Using ?.FullName leaves the slot null, both when filling extra screens and inside ValidateCurrentWallpapers. In the retry loop, File.Exists on null is false, so the condition short-circuits before ValidateImageExtension is reached. The loop then uses up its 20 attempts and the method returns false at that slot, which it already does for a bad slot. I update the summary to say an empty slot counts as bad, so the caller's existing handling applies. The per-screen replacement path gets the same null-safe call. I still need to check that SetWallpapers and CreateMultiDesktopWallpaper cope with a null entry, or that nothing reaches them once validation fails.

SetWallpapers saves the bitmap and then disposes it. If bitmap.Save or SetWallpaper throws, the bitmap is never disposed. A try/finally around the save and the SetWallpaper call makes sure Dispose and GC.Collect run every time, and the exception still reaches the caller.

The delete path currently swallows every exception with an empty catch. The user asks for a file to be deleted, it survives, and they never find out. I catch Exception, show its message in a MessageBox titled "Unable to delete wallpaper", and then go on to pick a new picture for that screen as before. The user hears about the failure but still gets the replacement they asked for.

The tree problem comes from plain prefix tests. When a node is placed, key.StartsWith(t.Name.ToLower()) accepts pics2 under pics. findParent does the same with search.StartsWith(t.Name). Adding Path.DirectorySeparatorChar to the node name makes a match end at a real folder boundary. I change the findParent summary to match. The folder code elsewhere is moving to the same separator rule, so the tree will agree with it. One edge case needs a look: a node whose name already ends in a separator, such as a drive root, would now need a doubled separator and might stop matching. The exact-equality case is handled before the prefix test in the placement loop, so it is not affected by this change.

Tests should cover three things. Cataloguing z/pics and z/pics2 must produce two top-level nodes, pics (1) and pics2 (0), and y must stay a child of pics. Saving settings whose wallpapers no longer exist, with nothing to choose from, must still show the window and leave currentWallpapers[0] null. Dropping pics2 next to pics must put it on its own node and count its pictures there.